The e-mail template rendering and placeholder replacement should accept the address objects the rest of the application passes in, such as the debtor and creditor addresses taken from a document's head. At the moment the unqualified `DocServer.Adresse` parameter type does not reliably match those addresses, so the project will not build or callers cannot hand their address over.

`RenderTemplate` and `ReplaceVariables` both take the recipient as `DocServer.Adresse`. The recipient dialogs pass in `_document.Head.Schuldner(0)` and similar. My reading is that the short name `DocServer` probably resolves to a different or ambiguous `Adresse` in this scope than the one under `EVVONEX.DocServer`. Other places in the project that take an address are moving to `EVVONEX.DocServer.Adresse`: the `WordImport` address readers and the recipient and template dialogs. These two functions have to match them, or the argument types disagree.

I will fully qualify only the address parameter. `DocServer.Document` stays unqualified, as it does in the other files, so it evidently resolves correctly. An Imports alias would also work, but it would differ from how the neighbouring files handle this. Behaviour should not change: a null recipient still skips the address placeholders, and the paragraph splitting is untouched. A test should build the project, then render a template for a debtor address and check that the salutation and address placeholders are filled. It should also confirm that passing Nothing as the recipient still leaves those placeholders alone without failing.